The selection results detail and list show some numeric values in formats other than the project file's. The max load inertia should show three decimals. The inertia ratio should show as a plain multiple of the motor's inertia, with no unit in its column header. Regenerative power and motor output should show in kW to the watt, and so should a group's peak and effective power. Users compare these against the file, so the display has to match it.

Today the axis test checks that the detail carries the motor name and the peak-torque value object, that Select stays out of the detail, and the torque waveform. The group test checks that the list shows Select and Fix, and in the detail only the model name. Nothing checks how the numbers are displayed. The formatting of MaxLoadInertia, InertiaRatio, RegenerativePower and MotorOutput in ResultList, and of PeakPower and EffectivePower in GroupResultList, is probably set where those columns are defined. That is most likely where the change goes: precision and unit on each NumericColumn, so the display matches the file's formats. I want the columns to carry the format rather than have each view round values itself. That way the list and the detail, which share the column objects, agree.

For the test, I add a small local helper that looks up a detail's DisplayValue by column name, and assert exact strings. For the axis: "1.507" for inertia, "6.3" for the ratio, and "0.001" and "0.019" for the powers. For the group: "0.236" and "0.112". The tiny regenerative power is the edge case worth pinning, because it proves three decimals in kW and not a rounding to zero. For the ratio I also assert that NameWithUnit equals the bare column name, which shows that no unit is attached. The existing torque waveform checks stay as they are.